The standalone writer for a guild-finder category in the packet serializer names its parameter with an unclear temporary-style name. That makes the method harder to read and harder to compare against the FindGuild writer that must use the same mapping. Give it a descriptive name without changing behaviour.

Right now `Write(global::packet.FindGuild.Category, ProtoWriter)` writes a field 1 varint header. It then switches on its parameter to emit 1 to 4 for the known categories, with `GuildKey` mapped to 1. Any other value goes to `ProtoWriter.ThrowEnumException`. The parameter is called `tmp1`, which reads like a leftover temporary and says nothing about its role. The doc comment warns that this switch has to stay in step with the FindGuild writer, so readability matters here. Someone checking the two mappings side by side should not have to decode names.

I'll rename it to `value` everywhere it's used: the signature, the switch, and the exception call. It's a private static method and C# overloads resolve by type, not parameter name. Callers are probably positional, but a quick search for any named-argument use of `tmp1` is worth doing. The wire output and the exception path stay identical. No new test is needed beyond the existing round-trip coverage still passing.